The clipboard listener, hotkey and foreground-window imports in NativeMethods are declared inconsistently: some request last-error capture and explicit boolean marshaling and others do not, although nothing seems to rely on either. I want every import in this class declared the same plain way, with unchanged runtime behaviour, so the interop surface is easier to read and maintain.

Right now AddClipboardFormatListener, RemoveClipboardFormatListener, RegisterHotKey and UnregisterHotKey are declared with SetLastError = true and a MarshalAs(UnmanagedType.Bool) return. SetForegroundWindow has the MarshalAs attribute too, while GetClipboardSequenceNumber and GetForegroundWindow have only a bare DllImport. The explicit boolean marshaling adds nothing, because a bool return from a P/Invoke is already marshaled as a four-byte Win32 BOOL by default. Dropping it keeps the same semantics and makes all the declarations match.

SetLastError is the part that needs care. It only matters if some caller reads Marshal.GetLastWin32Error after one of these calls, for example to report why a hotkey could not be registered. I still need to search the project for any such read. If one exists, it has to be removed as well or changed to rely on the boolean result alone. Otherwise it would report stale values. No new test targets the declarations themselves. The existing UI tests, which register hotkeys and listen for clipboard changes, should keep passing unchanged, and that is the check that the return values are still interpreted correctly.